Exporting contract statistics to Excel silently stops when a row has an empty date. The wait dialog closes, but no message appears and the file is incomplete. Empty dates should export as blank cells, and any export failure should tell the user why.

The export loop writes each DataTime column by calling ToString on dr[dc.ColumnName], passing that to Convert.ToDateTime, then formatting it as "yyyy-MM-dd". For a DBNull value, ToString returns an empty string and Convert.ToDateTime throws. The catch (Exception) block only calls FormWait.EndWait(), so the export stops partway through and the user sees nothing. The fix is to check dr.IsNull(dc) first and write "" in that case, keeping the centre alignment so the cell is formatted like its neighbours. I prefer an explicit null check to a TryParse because only null values should be blank. A value that really is malformed should still fail loudly.

I also capture the exception in the catch block and show it through UCGUIHelper.MessageToUserWarning. Other failures, such as Excel being unavailable, then surface too. The sibling export in the other file has the same pattern and needs the same two edits. A test should export a table with a null DateTime and check that the cell is blank and the export completes.